Main-menu behaviour has no tests: buying a unit and claiming it, unlocking the next area, and dragging one army onto another of the same kind to merge them. Tests for these need quick ways to reach a merge area and count its units, find an effect spawned with no parent, press the mouse over an area, and buy-and-claim in one step. Starting a game should also not lose an arbitrary 0.1-second wait.

Today the test harness's constructor seeds the random generator, calls Player.StartGame and then runs "wait 0.1" so that the scene gets going. That wait is a guess. Since StartGame is gaining an Engine.Frame() call after building the scene, the first frame runs anyway, and I can drop the wait so tests start from a known state. The fixture only offers Find by path. The new menu tests repeat the same few things, so I want helpers for them. Area(id) gives the transform under SceneGrp/BaseTribeGrp/mergeArea/area{id}. UnitsIn counts the idleHuntHeroController components under that area's heroGrp. Spawned looks in Engine.roots for an active "(Clone)" of a prefab, because effects such as newAreaEffect have no parent and Find by path will not reach them.

Mouse turns an area's world position into screen coordinates with Camera.main and sends down, move or up commands. The casts to int are needed because the commands take whole pixels. BuyAndClaim runs the buy, open and claim buttons, then re-shows mainMunGrp, which the new-hero menu probably hides. It ends with a wait so that the claimed unit settles. Tests should check money, area contents, and the state after a merge.